The contract's XML handling is out of step with how the serializer calls it. On read, the preference element ends up being the wrapper element, not the element inside it. An empty wrapper or a missing preference element breaks reading or writing. Deserialization should give back the inner element and handle both empty cases.

ReadXml hands the reader straight to XmlDocument.ReadNode. When the XmlSerializer calls ReadXml, the reader sits on the wrapper element that the serializer owns. So PreferenceElement gets the wrapper and its content, not the inner element that WriteXml wrote. WriteXml writes only PreferenceElement, because the serializer supplies the wrapper itself. The two methods therefore don't round-trip. WriteXml also calls WriteTo on PreferenceElement without checking it, so a null value throws.

My plan is to note IsEmptyElement first, then consume the wrapper start tag, and return early if the wrapper is empty. Otherwise I skip whitespace with MoveToContent, read the one inner node, skip to content again and consume the end tag, so the reader ends just past the wrapper as the serializer expects. WriteXml writes nothing when PreferenceElement is null. Tests should cover a write/read round trip, an empty wrapper `<X/>`, a wrapper with whitespace around the child, and serializing a null PreferenceElement.